When an entity with a null UniqueIdentifier or DefaultLanguage is sent through the table-valued record builders for bulk insert or update, SetString throws. These two columns should be written as database NULL, the same way the owner codes already are, so batches don't fail.

Right now the enumerator that builds each SqlDataRecord checks the owner code columns and calls SetDBNull when they are null. UniqueIdentifier and DefaultLanguage go straight to SetString. A null value there throws while the record is being enumerated, so one item with a missing language or identifier aborts the whole batch. The repository probably assigns the identifier on the single insert path when it is empty, but nothing fills DefaultLanguage, and update rows get neither. I'll handle both fields with the same if/else-SetDBNull pattern the owner codes use, at ordinals 7 and 8 here. I'd rather do that than demand every caller populate them first, because the bulk path has no other place to enforce it.

The same blind SetString exists in the sibling insert and update table classes, at ordinals 6/7, 7/8, and in one case 5/7 with DocClassificationsId between them. Each one needs the matching fix, and its comment has to stop claiming the fields must be set. The database columns also need to accept NULL, which I still have to check. A test should enumerate a collection holding a null DefaultLanguage and a null UniqueIdentifier and check that those ordinals report IsDBNull. It should also check that VersionNumber and the row counter, which the comment says restarts at 0 on each enumeration, stay correct.